Creating a task that has no anchor fails, because the task cache tries to key it by a null anchor. The same failure occurs when such a task is later forgotten. Anchorless tasks should be allowed: the cache should just not keep them, and removing one should do nothing.

Right now `AddToCache` writes `_tasksByAnchor[anchor] = task` and `RemoveFromCache` calls `_tasksByAnchor.Remove(anchor)`. Neither one checks `anchor`. If `_tasksByAnchor` is a dictionary keyed by `DataReference`, which seems likely, a null key throws. The task-creation path calls `AddToCache(anchor, task)` before it clears the data container, and that caller is being changed to pass `anchor?.Container`, so a null anchor has to get through the cache call first. I am guarding inside the cache and not at each caller. A task with no anchor has nothing meaningful to look up by, so both methods should do nothing in that case, and I am updating the `AddToCache` summary to say so. The lookup method probably also needs a look so that a null anchor returns null and does not throw.

Tests should check three things. Adding with a null anchor does not throw and stores nothing. Removing with a null anchor does not throw. Existing entries are not affected by either call.